Holding L1 for 2 s ends ObroRix while a field is still open, and the work done on it is lost. The coverage recorded on that field should be saved at that moment, and the operation being worked should come back with its coverage at the next start, as if the operator had left the field first.

Today Terminate switches steering off, calls OrNavigation.Terminate, OrFields.Terminate, OrRaster.Terminate and the other sub-controllers, saves the settings and ends the process. frmMain cancels every close, so this is the only way out. Nothing in Terminate leaves the open field, so its coverage is probably never written when the operator quits that way. The code already has a LeaveField routine, so I call LeaveField(false) first in the try block, before the sub-controllers are stopped. That way it still runs against live controllers, and the same saving and bookkeeping applies as for a normal leave. As I read the false argument, the last operation stays recorded for the restore at the next start. I still need to confirm that LeaveField does nothing harmful when no field is open, and I update the summary comment to match.

The test becomes TerminateSavesTheMachineSettingsAndTheCoverage. A child runner feeds a GPGGA fix beside the sample field, because an operation is loaded only within 950 m of it. It then creates an operation "Rolling", checks that CoverageSampleCount is 1 after Update, and terminates. The parent starts a fresh controller with the same fix and should find the operation and its coverage restored.